Many source files in the Pellarex code base carry `using` directives for namespaces they never use, and some of those namespaces may no longer exist. The result is noise, warnings and fragile builds. Each file should import only the namespaces it actually relies on, with no change in behaviour.

This file imports a long set of namespaces: `Pellarex.EstroAF.EntityDataDto`, `Pellarex.Common.UtilityGestionale`, `Pellarex.Provvigioni`, `Pellarex.Agenti.Provvigioni`, `Pellarex.Magazzino.DocumentiMagazzino`, `Pellarex.VenditeServizi` and its `Parcelle` child, `Pellarex.Crm.Attivita`, the `DataFilters` namespace and `Pellarex.ConservazioneSostitutiva`. As far as I can tell, none of their types are referenced in the body. They are probably left over from earlier code and only make the file look tied to modules it does not need. The same kind of leftovers appear across many other files, so I am doing this as one sweep.

I am only taking out directives and leaving the code alone. The namespaces the file really uses stay in place, including `Contabilita`, `Agenti`, `Scadenziario`, `Magazzino`, `Anagrafiche` and `Analitica`. One risk is extension methods or ambiguous type names that only resolve because of a removed namespace, so I still need to check that each file compiles cleanly and that nothing silently binds to a different type. There is no logic to test here. A full build, plus the existing test suite passing unchanged, is the right check.